When the game imports its Google-sheet data, float columns such as cooltimereduce, hpx, atkx, defx and the other multiplier and percentage stats are parsed with the number format of the machine doing the import. On a machine whose culture writes decimals with a comma, a sheet value like "0.15" or "1.5" either fails and silently becomes 0, or is read as some other number. The same sheet can therefore give different game balance depending on who runs the import. Sheet numbers use '.' as the decimal separator, and they should read the same way on every machine.

In this row class's constructor, each float field is filled by calling float.TryParse with only the trimmed-or-raw string and the out field. That overload uses the current thread culture. The existing comment already says a blank cell and a bad cell both end up as 0, because TryParse writes 0 to the out field on failure. So in a culture that uses ',' for decimals, every fractional value in the sheet can fail without any warning and turn into 0. That zeroes cooldown reduction, stat multipliers, crit and dodge additions, exp gain and so on. Nothing is logged. The data is simply wrong.

The fix is to pass the number style and culture explicitly. I use CultureInfo.InvariantCulture so '.' is always the decimal separator. Changing the thread culture around the import would also work, but it is global state, it could affect other code running at the same time, and it is easy to forget to restore. An explicit overload at each call site is local and easy to check. For the style I use NumberStyles.Float | NumberStyles.AllowThousands, which is what the parameterless overload uses by default. That keeps accepted formats like leading sign, exponent and thousands grouping the same as before; only the culture changes. With the invariant culture the grouping separator is ',', so a cell like "1,5" would now probably read as 15 rather than fail. That is worth keeping in mind, though sheets are expected to use '.'. The file needs a using for System.Globalization.

The int column _hpregen I leave alone. Its comment says a fractional cell fails and becomes 0, and that behaviour does not depend on the decimal separator. The failure-becomes-0 behaviour of the float fields also stays as it is. Only which strings count as valid changes. I update the comment above the float parses so it describes the invariant culture instead of the machine culture.

The same pattern exists in the other generated row classes: the cooltimereduce and stat-column class with if-guarded parses, the StageSheet row, the Single.TryParse class with cooldowntime and healx, and the class with attacktime and basespd. They all need the same overload and using, so the import behaves the same everywhere. Other sheets may have float parses I haven't gone through yet, and they still need a check. The GoogleFu code generator probably emits this pattern too, so it may need updating as well, or a regeneration will bring the culture-dependent calls back.

For a test, I'd set CurrentCulture to something comma-decimal like de-DE, build a row with "0.15" in a float column, and assert the field is 0.15f. Then I'd repeat under en-US and get the same result. I'd also check that an empty string still gives 0, that unparsable text still gives 0, and that "1.5" in _hpregen still gives 0.